When a racer's start position cannot be computed, the caller is still told it worked. The public entry point that asks for a racer's spawn transform always reports success. This happens even when registering the start checkpoint on the racing line fails, or when traversing the racing line back from the start fails, and in both cases an error is logged. Callers then place vehicles at whatever default pose came out. The wanted outcome is that the spawn computation reports honestly whether it produced a valid pose, so that callers can fall back or react instead of spawning a car at a meaningless position.

Right now the method that gathers the racing line data container and builds a `RacingLine` calls `ComputeStartSpawnTransform` and then returns true no matter what. Both overloads of `ComputeStartSpawnTransform` return void. The overload that takes a `RacingLineRegistrationData` walks the path back from the start checkpoint. On success it sets `spawnPosition` from the path item position plus a lateral offset along the normalized right vector, and takes the euler angles from the road center transform. When traversal fails it only logs "Failed to traverse the racing line." The other overload first tries `RacingLineRegistrationRequests.TryRegisterOnRacingLine`, and its else branch handles the failure without telling the caller anything. So neither failure path reaches the top-level caller.

The simplest honest fix is to make both overloads return bool and pass that result up. I'll return true inside the success branch of the traversal overload, right after the spawn pose is set, and return false after the if/else so the logged failure path reports false. In the registration overload I'll keep a local `computed` that starts false and is set only from the inner call's result. I return it at the end rather than from inside the if, because `preferredRoutes.Dispose()` has to run on every path. An early return would skip disposing the native container. The top-level method then returns the result of the call directly instead of a hard-coded true.

I thought about a Try-prefixed rename or a separate validity flag, but changing the return type keeps the call sites and out-parameter shape the same. These overloads are public static, so any other callers elsewhere in the project need a look. Still, ignoring a bool return compiles fine in C#, so nothing else has to change. The out parameters must still be definitely assigned on the failure paths. Since that already compiles with void, they are presumably assigned earlier in the methods, and I'm not touching that.

An edge case is the registration failure branch. `computed` stays false there, which is the point. The outputs on failure are still whatever the earlier default assignment gives, so callers must check the return value and not trust the pose. Whoever calls the top-level method probably already branches on its bool, and now that branch becomes meaningful.

A test should pin down three things. A start checkpoint far from any racing line must make the top-level call return false. A racing line too short to traverse back the racer's staggered distance must also return false. A normal track must return true with the same pose as before. It would also be worth checking that `preferredRoutes` is disposed in both outcomes, for example with no leak warnings from native collections.